The V34-to-V40 speed-dial (Address) converter no longer builds against the current device object model. The edit-flag and send-mode enums were given new member names, and the shared edit-flag helper now lives in this converter's own Common namespace instead of the old DataConvertV41 one. The sibling converters (V711toV40, V711toV34, V421toV711) already use the new names. This converter needs to compile again and behave as before: fill free destination slots with accepted source entries and skip send modes that should not be carried over.

Today the converter scans the destination collection for free records and collects their indices in a growing DelList. A free record is one flagged Delete or Releast in the Libjocket EEditFlag. It then walks the source entries. Only source records flagged _new, Edit or BookMarkOnly in the Raster EEditFlag, and passing IsEnableSendMode, are written into those slots in order. IsEnableSendMode returns true for a list of *Mode members, false for CentreMode, DeviceBoxMode and TemporaryMode, and true by default. At the end of item conversion, the edit flag is mapped through DataConvertV41.UnityToUnity.V34toV40.Common.CCommon.GetEditFlag.

The problem is naming, not logic. The enum members these lines refer to no longer exist under those names. The other converters switch on Deleted and NotRegistered for free destination slots, and on Registered, Appended and Modified for carried-over sources. So the mapping is Delete→Deleted, Releast→NotRegistered, _new→Appended, Edit→Modified and BookMarkOnly→Registered. The send-mode type drops the "Mode" suffix: Smb, Ifax, Email, Ftp, Box, Fax, IPAddressFax, SipFax.

I am renaming in place rather than redesigning the slot-filling, because the neighbouring converters keep the same structure with the new names. I will not touch the DelList bookkeeping or the order in which slots are filled. For the helper call, I will use the Common.CCommon that resolves relative to this converter's namespace. The DataConvertV41 path probably no longer has what this code expects. I still need to confirm that GetEditFlag there takes the Raster flag and returns the Libjocket one.

The send-mode switch is the part that needs care. The SmbPrint, SmbPrintScan, SmbPrintCopy and Folder cases go away. They returned true, and the default also returns true, so any value that still exists under a new name keeps its behaviour. On the false side, CentreMode, DeviceBoxMode and TemporaryMode are replaced by a single BoxBody case. I need to check how the new enum represents what those three used to mean. If some of them now have their own members other than BoxBody, they would fall into the default and start being carried over, which would change behaviour. The switch must also not contain two labels for the same underlying value, or it will not compile.

The comment over the source-flag check still talks about new, edited or bookmark-only records. With Registered standing where BookMarkOnly was, I should check whether that comment still describes the intent. Other parts of this file probably reference the old enum names too, such as other EditFlag assignments or SendModeType uses in ConvertItem. I will build the project and fix whatever else surfaces, but only by renaming, with no behaviour changes.

A test should cover the following. IsEnableSendMode returns false for BoxBody and true for each of the eight listed modes and for an unlisted value. With a destination whose free slots are flagged Deleted or NotRegistered at, for example, indices 5, 8 and 9, three accepted sources land in those indices in source order. A source flagged something other than Appended, Modified or Registered consumes no slot, and neither does an accepted flag with BoxBody send mode. Finally, the converted record's EditFlag matches what Common.CCommon.GetEditFlag yields for the source flag.